The HTTP transport used by the EWS, Gmail and Graph protocol handlers has names like zwjmhpxs, zuuhwrcl, zuuhwrcp and zuuhwrcu that say nothing about what they do. The EWS handler also keeps its push-subscription state in fields called _reservedValue1 and _reservedValue2. Anyone reading flag, category or event-polling code has to trace every call to learn what it sends and reads. I want these given descriptive names everywhere they are used, including the comment that documents the second copy of the EWS members, with no change in behaviour.

Each EWS operation in this part of ExchangeEWSProtocol follows the same shape. It calls EnsureConnected and PrepareRequest, passes the XML from an EwsRequestBuilder method to _request.zuuhwrcl, and gives the result of _request.zuuhwrcp to an EwsItemHandler or EwsResponseHandler parser. SetCategories, SetMailFlags, GetMailFlags and ClearMailFlags work this way. So do the three event methods. Subscribe hands ParseSubscribe two ref strings, _reservedValue1 and _reservedValue2. PollEvents passes both to BuildGetEvents, and ParseGetEvents then advances the second through ref. Unsubscribe sends only the first. From that flow and the comment in Subscribe, the first field is the subscription id and the second is the watermark. Nothing in the names says so.

The problem is naming, not logic. Going by how they are used, zuuhwrcl sends a request body and zuuhwrcp reads back the response. Elsewhere zuuhwrcu closes the transport, and the Gmail handler calls zuuhwrcn to send its payload. The transport class itself is zwjmhpxs, and it is unclear what that name means. I'll name the class HttpTransport and the field that holds it _transport. The methods become SendCommand, ReadResponse, Close and SendData. The two reserved strings become _subscriptionId and _watermark. Comments could also explain the names, but they would sit next to call sites spread over several handlers and drift out of date. Helper wrappers would only add a layer over a layer. A rename makes every call site explain itself.

The rename has to reach every consumer at once, or the build breaks. The other part of ExchangeEWSProtocol declares the field, constructs the transport in Connect and closes it in Close. The Gmail and Graph handlers hold their own HttpTransport field under their own names and need the same change. The comment at the head of the SECOND_COPY block says the EwsHttpClient session is held "as zwjmhpxs", so that text must change to HttpTransport to stay true. Code inside #if SECOND_COPY only compiles when the symbol is defined. An ordinary build will therefore not flag a stale name there, and I should probably check that region by hand or build once with the symbol defined.

Some points need care. SendCommand and SendData must stay separate methods, because Gmail calls one and EWS the other, and folding them together could change what goes over the wire. The ref arguments to ParseSubscribe and ParseGetEvents must keep ref on the renamed fields, or the watermark would stop advancing and every poll would return the same events. Both fields start as empty strings, and that should not change. SetMailFlags still sets info.FollowUpFlag after the call, and that ordering should not move.

Any other files that reference zwjmhpxs or its methods directly also need a look. A project-wide search for the old identifiers should come up empty afterwards, apart from anything outside these handlers that I decide to leave alone on purpose.

Tests should pin the behaviour, not the names. Subscribe followed by PollEvents should send the stored subscription id, and the watermark from one poll should be the one sent in the next. Unsubscribe should send the same id. Closing a handler twice should do nothing more the second time, since Close checks for null. A build with SECOND_COPY defined should compile, so the second copy stays consistent with the first.